The error-translation helper in the Supabase client, which turns raw auth errors into Turkish messages, keeps its lowercased copy of the server message in a variable named `o`. That name says nothing, looks like a zero, and forces readers of a long chain of code and substring checks to scroll back to learn what it holds. The wanted outcome is a descriptive name, so the method reads clearly and the next person adding a mapping doesn't misread it. Every user-facing message and the order of the checks must stay exactly as they are.

Today `ExtractError` calls `ExtractRawError(json)` to get a message and a code, then stores `(msg ?? "").ToLowerInvariant()` in `o`. After that comes a series of `if` checks. Each compares `code` against known values such as `network_error`, `invalid_credentials` or `otp_expired`, or looks for substrings in `o`, and returns a fixed Turkish sentence. The rate-limit branch also runs the regex `(\d+)\s*second` over `o` so it can put the number of seconds into its message.

The behaviour is fine. The trouble is the name. `o` is used about two dozen times, and in several places it sits right next to `code`. A reader has to remember that it is the lowercased, null-safe copy and not the raw `msg`, and that difference matters. The substring checks are written in lowercase on purpose, and they only match because of the lowercasing. Even the comment in the rate-limit branch has to remind the reader that it runs on the lowercased message. Calling the variable `lowerMsg` puts that fact into the name itself, at every use. This fits the other short names being renamed in this cleanup, such as `page` becoming `pageHost`, `sHost` becoming `siteHost`, and `TryCheckMp4Truncated` becoming `IsMp4Truncated`.

I thought about dropping the lowercased copy and using `Contains(..., StringComparison.OrdinalIgnoreCase)` on `msg` at each check. That would touch every condition anyway, and the regex would then need its own case handling. It would also push the null handling into each call. One lowercased local keeps the logic in one place and guarantees identical behaviour, so a plain rename is the smallest honest fix. I also keep `ToLowerInvariant` and not a culture-sensitive lowercase. In a Turkish-localized app, culture-aware lowering turns `I` into a dotless ı, which would quietly break matches like "invalid login credentials".

Edge cases to keep in mind: a null `msg` still becomes an empty string, so every `Contains` call is safe and only the `code` comparisons can match. The order of the branches must not move. The broad `connection` substring check comes first and catches network failures before anything more specific. The regex must still receive the lowercased text, because its pattern is written against lowercase "second". The fallback further down talks about showing the server text when it contains a Turkish-specific letter. That part probably works on the original `msg` and not on the lowercased copy. I need to check that it doesn't use `o`, because if it did, the rename must follow it there too.

Within the method, every use of `o` has to change, and the compiler will catch any I miss. `lowerMsg` must not clash with the existing locals `msg`, `code` and `m`, or with the `fallback` parameter, and it doesn't. Nothing outside the method depends on the local, so no callers change.

A test should fix the mapping so the rename can be checked as behaviour-neutral. Feed error JSON with "only request this after 42 seconds" and expect the 42-second wait message. Feed a mixed-case "Invalid Login Credentials" and expect the wrong-credentials text, which proves the lowercasing is still applied. A null message with code `session_not_found` should produce the session-expired sentence, and a "no such host" message should produce the connection error. The same cases should pass before and after.